Confirming the homeland's upgrade opens the building screen when it should open the castle's evolution window, whose button opens the next land. Once the land is opened and the view returns to the owner's homeland, the evolution window should be gone. The land list should keep one place per land, and the castle's slot menu should still reach the building screen.

In ChangeToUiState, the ConfirmUpgrade state pushes UI_Manager.UI_ObjectType.ResObject_Building with 1 and UIOpenOption.None. That is the building screen with the next level's cost and requirements, not the homeland's own upgrade, which is the castle's evolution. ShowEvolutionMenu already calls ShowEvoMenu further down the switch. So I make ConfirmUpgrade share that case and drop the separate one, rather than repeat the call. Both states then open the same window through one path. Returning to OwnerHomeland calls CloseConfirmWnd but not CloseEvoMenu. After ReqOpenGround the evolution window would stay open over the homeland, so that branch needs CloseEvoMenu too. I still need to check that CloseEvoMenu does no harm when no evolution window is open.

The building screen must still be reachable from the castle's slot menu, probably through a separate state; a test should click that path and see UI_Building_Update_Main active. Opening a land also has to write into the land's own place in MyLandInfo instead of appending, so the list stays at four. A test should open land 1 from the evolution window and check the request's landID. It should also check that the window is gone, that the count stays four, and that land 1's slot mask is still full after re-entering the homeland.